The control panel sometimes sends the driver the wrong request. After a property read or write that carries extra arguments, a later call with no arguments still carries the earlier call's arguments, and a write with no value can carry the previous write's value. Separately, the data-flow enum gives "all" and the count the wrong numbers. Each call should send only its own data, and the enum values should match the driver's data-flow numbers.

The get and set helpers fill in `PropertyValue` and hand it to `ConfLib.GetValue`. It is never created fresh in these methods, so it seems to be kept between calls. `ExtraData` is assigned only when the caller passes something non-null. That means a null argument leaves the previous call's `ExtraData` in place. The set path has the same flaw with `Value`: it is replaced only when the new value is non-null. The fix is to assign `ExtraData` every time, null included. In the setter I also clear `Value` to null before the non-null branch fills it. Building a new struct on every call would work too. But I don't want to rework how the shared field is set up, and two plain assignments close the leak.

The enum bug is about order. The aliases `RenderingDevice` and `Output` sit right after `eCapture`. The next member, `eAll`, takes the alias value plus one, which is 1. So it collides with `eCapture`, and `EDataFlow_enum_count` becomes 2. Moving the aliases to the end puts the values back to 0, 1, 2, 3. Tests should check those four numbers. They should also interleave calls with and without extra data, through both get overloads and the setter, and confirm that the driver receives null `ExtraData` on the argument-less calls.